Album-based JSON-blob stores break in two ways. Search pages read albums from the regular album path rather than the search path. Stores that are not album-based get nothing scraped, because their page is thrown away. Both kinds of store should read the page they actually fetched.

In this scraper, the JSON branch chooses `rootAlbumsArrayPathInfo` earlier, and that choice can be the search path. The call that reads the album text ignores it and passes `AlbumScrapeConfig.RootAlbumsArrayPath` directly. So on a search page the albums come from the wrong path. Depending on the page, that either throws on an empty string or quietly yields zero albums. The fix is to pass `rootAlbumsArrayPathInfo` itself, which keeps the JSON and HTML branches consistent. The non-album branch calls `base.ExtractTrackDataFromResponse` with an empty string, so the base scraper never sees `oResponseData`. I'll pass the real response through.

In the HTML-from-albums sibling, the next-page lookup probably needs to read the loaded album document instead of `jsonData`. That means hoisting `albumItemsJson` out of its branch. Tests should cover three cases. First, a JSON album page returns each album's tracks, labels and next page. Second, an HTML album page fetches each album's tracks and resolves the next page. Third, a non-album JSON-blob store scrapes tracks from its own page.